The wrap-around logic in the vertical row scroller of the rhythm trainer, in `MoveObj`, is hard to follow. The row that wraps past the top or bottom limit sits in a variable called `list`, which reads like a collection, not a single row. The distance past the limit is called `dt`, which reads like a time delta. Anyone changing the recycling behaviour has to work out what these really hold. I want these names to say what they mean. The scrolling and recycling behaviour must stay exactly as it is. This fits the naming clean-up going on in the sibling rhythm-trainer UI scripts.

`MoveObj` walks `listItem` and checks each row's `anchoredPosition.y` against `HYLimit`. If a row goes past the top limit, the code takes the overshoot and places the row at `-HYLimit` plus that overshoot. It records the row and sets `isTop` false. If a row drops below `-HYLimit`, the code mirrors this and sets `isTop` true. After the loop, the recorded row is moved to the front or the back of `listItem` and its sibling order is changed to match. Then the slot positions from `itemYPoss` are reassigned. The logic is fine. The trouble is naming: `list` holds one `RhythmTrainerVerticalRowNote`, and `dt` is a distance, not a time. Both mislead anyone reading the wrap branch or the reorder branch.

I'll rename `list` to `wrappedRow` and the two local `dt` values to `overshoot`. Their expressions, the comparisons against `HYLimit`, and the `isTop` handling stay exactly as they are. I thought about pulling the two wrap branches into a helper, since they mirror each other. That would change the structure, not just the names, and go beyond this clean-up, so I'm leaving it. One detail to keep in mind: if more than one row wraps in one call, only the last one recorded gets reordered. A rename keeps that as it is. Each `overshoot` is scoped to its own `if` block, the same way `dt` was, so nothing clashes.

The other rhythm-trainer scripts get the same kind of rename. `rtbhmn` becomes `measureNote`, `list1` becomes `widthList`, and `temp` becomes `savedIndex`. The changes are purely local, so no callers need updating. To check it, I'd use a scroll test: a row pushed past `HYLimit` by some amount ends up at `-HYLimit` plus that amount and moves to the end of `listItem`. A row pushed below `-HYLimit` moves to index 0 and becomes the first sibling. Both should behave the same before and after the rename.